Two problems with saving and applying fixes. First, Save and Save As on the JSON config page write out the program's in-memory config and ignore what the user has typed in the editor, so hand edits are lost without notice. The file should hold exactly what the editor shows. Second, Implement Fixes (and its preview) acts on processed shortcuts and file-type associations but skips ProgIDs and URL handlers the user has marked as processed. Their verb commands should be rewritten in the same way an FTA's ProgIDs are, so packages are not left half-fixed.

Today both save paths call config.WriteFile with only a file name. The Save handler uses EditedJsonConfigFilename and Save As uses the dialog's FileName, and each then clears UC_JsonConfigInstance.jcfile.Text. So WriteFile serializes the config object, and whatever the user changed in jcfile is thrown away. The fix is to hand the editor text to WriteFile in both places, so the editor becomes the source of what is written. WriteFile's signature and body still need a look to confirm they take and write that text. I prefer this to parsing the text back into the config object, because it keeps the user's formatting and needs no round-trip through the model.

That choice means the editor text must not go stale. When shortcuts are applied, config changes but jcfile does not. So the apply path should refresh jcfile from config.GetUpdatedFormat whenever config is non-null. Otherwise a save right after applying shortcuts would drop the applied changes.

In ImplementFixes, only config.json, processed shortcuts and FTAs produce actions. Processed PsfProgIDs and Psf_RegisteredApplicationURLs are never looked at, even though UpdateFTA already knows how to rewrite the verb commands of an FTA's OpenWithProgId entries. Rather than writing a second rewrite routine, I can reuse it. For each processed ProgID I build a throwaway Psf_FTA with the ProgID's IsHklm and Name, give it an OpenWithProgId list holding just that ProgID, and pass that to UpdateFTA with the same DontPerform flag, so preview still writes nothing. The ProgIDs come from both UC_FTAsInstance and UC_EverythingInstance. URL handlers count only when they are processed and their PsfProgID is not null. A ProgID could probably reach the list twice, directly and through a URL. It is worth checking whether UpdateFTA tolerates repeated entries. Because ActionList is a plain List, the actions view still needs Items.Refresh afterward. The FTA page's ProgID list view should also refresh with its other views.

Tests should pin down several things. A save writes the edited editor text verbatim, for both Save and Save As. Applying shortcuts updates the editor. A processed ProgID produces actions in preview without writing anything. A URL handler with a null PsfProgID is skipped.